The code that maps simulator data to aircraft state sets `OnGround` and `SlewActive` using redundant `? true : false` ternaries on comparisons that are already boolean. This is noisy and trips analyzer warnings. The assignments should read as plain boolean comparisons, with exactly the same behaviour.

The code currently assigns `OnGround` from `scData.OnGround == 1.0 ? true : false`, and `SlewActive` from `scData.Slew == 1.0 ? true : false` in the same way. An equality comparison already yields a bool, so the ternary adds nothing. It is the usual "simplify conditional expression" style finding. I am assigning the comparison directly, which gives the same truth table: the flag is true only when the incoming double is exactly 1.0 and false for anything else, including 0.0 or NaN. I am deliberately not changing the exact-equality check against 1.0 into a tolerance or a non-zero test. That would alter semantics, and it belongs in a separate discussion, if anyone wants it at all.

Nothing else in this mapping needs to change. The heading conversion, AltitudeMax tracking and Vs scaling are untouched. The other files in this cleanup probably carry similar style fixes. They should be checked on their own rather than assumed identical. A test should pin down that 1.0 maps to true and that 0.0 maps to false for both flags.